In the LABValues averaging method, and in its siblings on XYZValues, RGBValues and GlossyValues, the local that holds the result is named `sum`, but it holds an average. That misleads readers next to the comment saying `first` is already the sum. The name should match what it holds.

The method takes `first`, which the comment says must already be the sum of the results, and `results`, whose count is the only thing read from it. It builds a fresh LABValues and sets Lightness, RedGreenAxis, YellowBlueAxis and ITA to the matching field of `first` divided by that count. Calling that fresh value `sum` is backwards. The real sum is `first`, and the local holds the quotient. I'm renaming it to `average` and not adding an explanatory comment, because the name alone removes the confusion and the existing comment already covers the contract. The arithmetic, the empty-sequence infinity or NaN behavior, and the returned value all stay exactly the same.

The same misnaming appears in the XYZValues, RGBValues and GlossyValues averaging methods, so I'm renaming them together for consistency. RGBValues keeps its truncating integer division and its byte casts. Since this is a pure local rename, a test only needs to show the outputs don't change, for example an L sum of 150 over 3 results still gives 50.